The settings code uses several different words for the same few concepts. Application-level storage is spelled AnyWhere in some classes, Global in others and OnlyProgram elsewhere. Project storage is spelled ProjectInternal in some places and OnlyProject in others. The control kinds for editors are named inconsistently too. ApplicationSettings also defaults the viewport layout to Left, which does not match the single-pane layout that the viewport layout manager sets up as its default. I want one name per storage location and per editor kind, used the same way in every settings class. The default layout should be the single-pane one.

ApplicationSettings sets Location to SettingsLocation.AnyWhere. Its class comment repeats that name. ModbusSettings and RESTSettings use the same value. EngineeringSettings and ViewportLayoutSettingsManager say Global for what is plainly the same idea, and HardwareSettings says OnlyProgram. On the project side, ProjectSettings uses ProjectInternal and MonitorSettings uses OnlyProject. The control kinds drift the same way: Percent is attached to RotateStep (0..360) and TranslateStep (0..100), which are not percentages at all, and SpinBox, UpDown, CheckBox and Line appear elsewhere. I am collapsing these to SettingsLocation.Application and SettingsLocation.Project, and to ControlParamEnum values named for the editor actually used: Slider, TextEditorWithMask, CheckEdit and TextEdit. Keeping synonyms as aliases is an option, but it would leave the confusion in place, so every call site moves at once.

DefaultViewPortLayout defaults to ViewportsLayoutType.Left. InitLayouts builds OnePerspective, TwoHorisontal, TwoVertical and Four, and its ToDefault configures the one-perspective layout. So the application default probably points at a layout the manager never builds. With the layout names becoming OnePane, TwoPanesHorizontal, TwoPanesVertical and FourPanes, I set the default to OnePane. That way it matches the layout that ViewportLayoutSettingsManager.ToDefault initialises.

The ranges stay the same: 0..360 for rotation, 0..100 for translation. Only the control kind changes. One risk needs a look: if settings are persisted by enum name, saved files that contain the old names (Left, for example) may no longer load. They would then need mapping or would fall back to the defaults. Tests should check the Location of each settings class, check that the default DefaultViewPortLayout exists among the manager's Layouts, and check that the step bounds are unchanged.